The copied or exported system information report sometimes shows "CPU: CPU: …" or "GPU: GPU: …", because the label is prefixed even when the displayed CPU or GPU name text already begins with it. The report should show each label exactly once, whichever form the name text is in, so it reads cleanly for users and support.

The report string is built from the on-screen texts through GetText, and the CPU and GPU entries are always written as a literal "CPU: " or "GPU: " followed by the value of SiCpuNameText or SiGpuNameText. If those texts already carry the label, which is probably the case at least some of the time, the label appears twice. The cores, clock, VRAM and other fields pass through unchanged, and only the two name fields and the RAM total get a prefix, so the fix belongs in the two name fields.

I will call GetText once into a pattern variable and add the prefix only when the text does not already start with "CPU: " or "GPU: ". I am not stripping the prefix wherever the label is set, because the window probably needs it and the report should adapt to whatever is on screen. The check is exact, so a text like "CPU:" without the space would still get a prefix. RAM keeps its unconditional prefix for now, and its source text still needs a look. A test should cover name text with and without the label and confirm the label appears once in each case.